When two widgets invoke services through the IPC service close together, a reply can reach the wrong widget. Today the reply is routed to whichever widget sent the most recent request, not to the widget that made the call being answered. So a slower service's result lands at a later caller, and the original caller never hears back. Each service reply should go back to the widget that made that specific request, however many other requests come in before the service finishes.

At the moment IPC_Service keeps a single field, widgetStubId. The handler that parses incoming bundles writes Sender into it before it reads SERVICE_COMMAND. ServiceCallback then reads that field when ServiceManager finishes and passes it to IPCManager.InvokeReplyCB. The field's own doc comment admits it holds only the latest sender. If widget A invokes a service, widget B invokes another before A's completes, and A's callback runs afterwards, A's result is sent to B. The cause is shared mutable state that is read at callback time rather than captured at call time.

I want to bind the sender to each call. ServiceCallback will take the stub id as a parameter. At the InvokeService call site I copy Sender into a local and pass a lambda that forwards the result together with that local. That way every pending call carries its own recipient, and the field can be removed entirely. I considered keeping the field and guarding it with a lock, but that does not help, because the problem is ordering, not torn writes. A map keyed by callbackId would also work, but it adds bookkeeping and cleanup that a closure gives me for nothing. InvokeService's callback signature stays the same, since it still receives a single result.

Requests with an empty command are still dropped without calling anything, and nothing changes there. Malformed results still throw inside ServiceCallback and are only logged. A test should fire two overlapping requests from different senders, complete them in reverse order, and check that each InvokeReplyCB gets its own sender's stub id.